The plugin code carries redundant noise: calls such as `.ToString()` on values that are already strings, and temporary local aliases that only forward to a shared object. It reads as if it does something special. Clean these spots up so the code says plainly what it does, with no change in behaviour, and keep it consistent with the similar tidy-up under way elsewhere in the plugin.

In the session-cookie handling, the code takes the first "Set-Cookie" header value and calls `.ToString()` on it before splitting on ';'. `GetValues` yields strings, so that call does nothing. The one case that matters is no header value at all, where `FirstOrDefault()` returns null. With or without `ToString()`, that throws inside the existing try, so dropping it changes nothing there. In the `/v1/auth` POST, `var httpClient = Http;` only copies a reference. `ExpectContinue = false` is set on the same shared client either way, so I'll use `Http` directly for both the header setting and `PostAsync`. I'm deliberately not reworking the blocking `.Result` calls or the hard-coded cookie domain. That would change behaviour and is outside a cleanup.

The other plugin files are getting the same treatment: dropping `(Action)` casts around `Dispatcher.Invoke`, redundant numeric casts, unused locals, and long-form `ValueTuple` construction. This file should match. A test only has to confirm that behaviour is unchanged: auth still posts the api_key JSON, and the cookie name and value are still parsed from the first Set-Cookie header.